Each test class resets its own hand-picked list of game statics (Game, UI_all, UI_tab3 and so on), and any field left off the list leaks from one test into the next. Every test should start from a clean static state without each class listing what to clear.

Today the LegionTests constructor calls Scene.Reset() and then sets Game.Scene_Num, Souling, World_Num, YZ_Tili, several UI_all panel flags and UI_tab3.Map_Num back to defaults. The other test classes repeat the same pattern with their own lists, and BattleTests and CharacterTests also carry Dispose methods or try/finally blocks that undo statics afterward. These lists drift apart, and a missed field makes results depend on test order. I want the shared reset to own this. Whether Scene.Reset() already restores these statics to their initial values still needs a look; if it does not, that is part of this work. Once it does, every per-class list can go.

In this file the constructor's reset lines go, and Scene.Reset() stays. I am also rewriting the comment on the Button helper so it says what the helper does: it makes an object with T and adds the UIButton that clicks go through. Setups that set a non-default value on purpose stay, such as Game.Scene_Num = 1 in HeroBattleTests. A test should confirm that a static changed in one test, such as Game.Helling, reads as its default in the next test without any cleanup.